Saving in the torrent editor tab is heavier than it needs to be. Each save encodes the whole loaded torrent and parses it back into a second copy before applying the edits, which doubles the work and memory for torrents with large piece tables. The creation-date display also carries its own range limits. The wanted outcome is simpler code: a save applies the edits to the loaded torrent and writes it, and the creation date is always shown as local time in the editor's date form.

Right now `Save` builds `edited` by calling `parser.Parse<BDictionary>(torrent.EncodeAsBytes())`, runs `ApplyEdits` on that copy, writes it with `EncodeTo(path)`, and only then assigns it back to `torrent`. The date formatter checks the value against `MinUnixSeconds` and `MaxUnixSeconds` and falls back to printing the raw number when it is outside them. The full encode-and-parse round trip is the cost I want to drop, and the range check is extra code around a single conversion.

I will call `ApplyEdits(torrent, creationDate, path)` and then `torrent.EncodeTo(path)` directly, and reduce the formatter to `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime.ToString(DateFormat, CultureInfo.InvariantCulture)`. The two constants go away, and the summary on `Save` is rewritten to say the edits are made on the kept torrent and then written. The existing `try`/`catch` around the write stays as it is.

This has consequences I need to check. If the write fails after `ApplyEdits` has run, the kept torrent already holds the edits, so the view and the copy buttons will read the edited values. `FromUnixTimeSeconds` throws for values outside what `DateTimeOffset` can hold. The parse-back comment still says "or Unix seconds", and the formatter no longer produces that form, so its wording needs a look. A test should confirm that a normal save writes a file that parses back with the edited fields. It should also show what the date shows for a typical timestamp and what happens with an extreme creation date, so that behaviour is on record.